Proxy passwords for the wired and Wi-Fi connections end up in saved configurations even when the user asks for private fields to be left out. Other secrets are already omitted in that case. The proxy password should be treated the same way, so exported configurations do not carry it.

When the wired or wifi proxy is built from proxyWin, the code always copies auth flag, login name and password into pbProxyBld whenever authFlag is set. The save path already knows whether private fields are to be excluded, because ShouldExcludePrivateFieldsFromSave is available here. The proxy password just ignores it. I'll guard only the SetPasswd call with that flag and keep the auth flag and user name. That way the proxy still shows that it needs authentication and who logs in. It would be wrong to drop the whole proxy or switch authFlag off, because that would silently change what a reload means.

Both the wired and wifi blocks need the same guard. Elsewhere, the sanitising path rebuilds each proxy without a password and falls back to null if SetWiredProxy or SetWifiProxy rejects it. The stored ExcalProxySet password now goes through EncryptJSONString. Tests should check that an excluded save carries no password for either proxy, and that a normal save still keeps it.